When a second database is opened in the same run, it is still served the vehicle catalogue and the frost and drainage station lists that the first database loaded. These caches live once per process, so the new database shows the old database's vehicles and stations. Importing vehicles exported from the first database into the next one also goes wrong. Each open database should see only its own vehicles and stations.

Right now mVehicleList in VehiclePersistenceXML and the frost and drainage caches in Frost_And_Drainage_Data are Shared. The first instance to trigger a load fills them, and later instances reuse that data whatever database they were built against. The tests get around this with a ForgetSharedData helper in this file. It clears the fields by reflection, setting mVehicleList to Nothing and, in Frost_And_Drainage_Data, resetting dictionaries and ListItemMembers to fresh instances and other fields to Nothing. NewAddIn, ProjectsChecklistTests and two tests here call it. That hides the bug instead of fixing it. The fix is to make those fields instance members, so each instance caches what its own StaticData or persistence supplies. mVehiclesSchema can stay Shared, since each load takes it again. Once the caches belong to instances, ForgetSharedData has nothing to clear, so I delete the module and every call to it. Keeping it would reflect over instance fields with Static flags: GetField would return Nothing for mVehicleList, so its SetValue call would throw.

A test should pin down the real scenario. Create an add-in and export a vehicle. Open a fresh database, add a drainage row, then import the vehicles. The log should be empty, only the imported vehicle should be custom, there should be no projects, and the drainage locations should come from the new database. That test needs AddRow, which is private in SpecialDatasetsTests, so it has to become Friend. I still need to check whether any other code relied on the shared cache surviving across instances.